Several write helpers in ItemHelper swallow every exception without a trace. A failed save from a void method looks exactly like a successful one, so callers never learn their data was lost. One method that reports failure through its integer return value also hands back an ordinary-looking number on error, so callers cannot tell the failure apart from a real result. Failures from these writes should reach the caller, and the class and method documentation should say accurately which helpers fail silently.

Today each ItemHelper method wraps its work in a catch-all, and the class summary says every failure shows up only as null, false, -1 or nothing. For the void write helpers, "nothing" means the caller gets no signal at all: the catch blocks are empty, so an exception from the context just disappears. A void method cannot return a sentinel, so I can't follow the false or -1 pattern the boolean and integer helpers use. The smallest honest fix is to rethrow with a bare throw in those four empty catches. That keeps the original stack trace, unlike throw ex, and it doesn't change any signatures. Callers of these methods will now see exceptions, so each call site probably needs a look for handling.

One method's catch returns orderNumber, which a caller cannot tell apart from a real value. I change it to return -1, matching the failure convention the class summary already states. Callers that compare against -1 will then notice the failure. Any caller that relied on getting orderNumber back needs checking. I also reword the class summary and the AddControlItem-area comment from "every" and "the void adders" to "most", with a note that some rethrow. Tests should check that each of the four void helpers propagates an exception from a failing context, and that the order-number method returns -1 on error.